Card node buff ids are one shared space. The literal ids used in code (2 catch, 7 frozen, 12 spider, 13 magic, and others) do not match the node buff constants, which are simply numbered 1 to 10 in name order. Node buffs can also hit the wrong counter or overlap other buff classes, and the counting array, sized 11, is too short for ids that reach 39. Each node buff needs the id the code actually uses, and the array must cover every id.

Right now GNodeBuffType numbers its constants 1 to 10 in name order, with size at 11. BaseNode keeps its count of active buffs in an array of GNodeBuffType.size, and that same id space is used by literals elsewhere in the code: 1 rewind, 2 catch, 3 the blood card, 4 ice, 5 mystery, 6 the trap, 7 frozen, 8 the cat foot, 9 the chain, 10 jelly, 12 the spider, 13 magic. So today CATCH=1 lands on rewind's slot, FROZEN=4 lands on ice, MAGIC=6 on the trap, and so on. The ConstData buffs run up to 39, so an array of 11 cannot even index them. I give the named buffs their literal ids: CATCH 2, FROZEN 7, SPIDER 12, MAGIC 13. FOLLOW stays at 3 as it is now. That puts it on the same number as the blood card literal, so it still needs a look. The rest (CATTER, HEIWU_ONE, SUSHI, THREE_RC, WHITE_OUT) have no literal id, and I put them at 21 to 25, above every literal. A denser packing would collide with the literals.

This has to agree with BuffType, which I'm renumbering in the same pass. There Ice moves to 4 and its unnumbered entries move to 26..34, so the two classes stay out of each other's ranges. size becomes 40, one past the largest id of any class. A test should pin down the literal mappings, check that all node buff ids are distinct from the BuffType ids, and check that size is greater than every buff id in use.